The migrator's source side mixes reading with mapping. Source data types load themselves from the database reader, while the startup service asks the reader directly for finished target objects. I want one clear path: the reader only reads source rows, the mapping code alone turns them into target objects, and the startup service goes through that mapping code. Each small store should also be testable against a real source schema.

Today each mapper in LastTagMapper gets its source object from a static factory on the source type, for example SourceLastActiveTagController.FromSourceDatabaseReader(reader, token), and the same pattern appears in PinnedTagMapper. Separately, MigrationStartupService calls sourceReader.ReadLastActiveTag, ReadLastStopwatchTag and the rest, so the reader apparently also hands back target types. That leaves two routes from source to target, and source classes that know about database access. I'm moving the lookup onto the reader as one call per store: reader.GetLastActiveTagController(token), GetLastStopwatchTag, GetLastTimerDurations, GetLastPomodoroTag and GetPinnedTags. The source classes become plain data holders, such as SourceLastStopwatchTag with only Tags and Notes. I'm not keeping the static factories, because they tie every source type to the reader.

The mappers' contract stays the same. A missing source entry returns null, not an empty target, so callers can still tell "nothing to migrate" apart from empty state. The startup service switches to LastTagMapper and the statistics and timesheet converters, and calls the target's per-kind update methods. Each tag kind still skips its own save when the result is null. Tests should build a source database from the example schema and pin down three things: null when a StateVariables key is absent, source order for timer durations including the empty case, and null versus an empty array for pinned tags.